The setup screen's search box treats some typed characters as pattern syntax instead of plain text. Typing `*`, `%`, `[` or `]` gives wrong matches, or a broken filter in the bracket case. Searches on name or organization should match these characters exactly as typed, and apostrophes like O'Brien should keep working.

In DisplayDataOnGrid, when txtSearch has text, the code trims it and doubles single quotes. It then adds a LIKE clause on fullName and organization, wrapped in `%…%`, to the DataView RowFilter. Only quotes are escaped, so any `*` or `%` the user types acts as a wildcard. An unmatched `[` or `]` probably makes the filter expression fail to parse. The comment even says wildcards are passed through as typed, and that is the behaviour I want to drop.

RowFilter LIKE escapes a special character by putting it in brackets. So I'll add a small helper that wraps each `*`, `%`, `[` and `]` as `[c]` and run it on the trimmed text before doubling the quotes. Doing brackets before quotes keeps the two escapes from interfering. The leading and trailing `%` are added after escaping, so they still act as wildcards. The comment needs updating too. Tests should check that searching for "50%", "a*b" and "[x]" matches only literal text, and that O'Brien still works.